ReadSingle reports dType Unknown for any type code missing from its hard-coded switch, even when NetworkDataType does declare that value. Enum members added later therefore never come back from parsing. Frames should report the declared type, and Unknown should be kept for codes the enum does not declare.

ReadSingle reads a type code wType from the frame and maps it to a dType through a switch of literal cases such as 20012 to ClientAddress. Any value without a case leaves dType at Unknown. Callers therefore only see the types someone remembered to add a case for. Declaring a new NetworkDataType member is not enough, and nothing signals the omission. I could add cases one by one, but that keeps the same trap. Instead I add a default branch that checks Enum.IsDefined against wType and casts only when the value is declared. The explicit cases stay as they are, so existing mappings cannot change. The cast probably assumes the enum's numeric values match the wire codes, which I should confirm. I also need to confirm that wType's type works with IsDefined, which throws when the value's type does not match the enum's underlying type.

Undeclared codes still yield Unknown, and the method still returns true for them. I update the doc comment to say this. A test should cover three cases. The first is a declared code that has no explicit case, which should map to that member. The second is an undeclared code, which should stay Unknown and still return true. The third is 20012, which should remain ClientAddress.